Order statuses are written as bare numbers all over the views. An example is the check that stops an account from being deleted while it has open requests. Readers have to guess what 0, 1, 2 and 3 mean, and the code drifts easily. These checks should read in terms of named request states.

In both account-deletion paths I query db.Orders for the user's orders with OrderStatus below 2. If any come back, I refuse the delete and show "Hiện đang có yêu cầu từ tài khoản này, không thể xoá!". The comment already says below 2 means an open request. Elsewhere the code treats 0 and 1 as active and 2 and 3 as finished or canceled. A RequestState type with PENDING, DOING, FINISH and CANCELED captures that, so I compare against RequestState.FINISH. An explicit PENDING-or-DOING check would also work. Keeping the strict less-than preserves the existing boundary exactly, and it matches the comment.

The comparison only holds if RequestState.FINISH has the value 2. OrderStatus also has to be typed, or converted, so that the comparison still translates to SQL. That needs checking in the model. The same substitution belongs in the other views, such as the order filter and the withdraw order creation, with OrderType and PaymentMethod there. A test should confirm that pending and doing orders block deletion, and that finished or canceled ones don't.